The category summary in this report controller fails because its query mixes an in-memory lookup into a query that is sent to the database, which the database provider probably cannot translate. The summary should build correctly: non-weight categories that appear in the orders, each with its totals.

Right now `resultQuery` starts from `_dbContext.ProductCategories`, an `IQueryable`. The `let checkIfCategoryExistsInOrders = queryForCategories.FirstOrDefault(...)` therefore sits inside a database query. The existing comment says that lookup runs over an in-memory sequence. EF Core cannot translate a per-row `FirstOrDefault` against an in-memory sequence like that, so this probably throws when the query is enumerated.

The smallest fix is to read the categories first with `await _dbContext.ProductCategories.ToListAsync()`. After that, the `where IsWeightCategory == false`, the `let` and the rest of the projection all run as LINQ to Objects. Category tables are usually small, so loading them all before filtering seems acceptable. Pushing the lookup into the database would mean restructuring the grouping, which is out of scope here.

The comment needs to say that the lookup now runs in memory. It still warns that each category row re-runs the grouping of `allQueryable`, because that cost is unchanged.

A test should show that the report returns without error. It should include only non-weight categories that appear in orders, and the count and total sums should be correct.